The profile adder no longer builds against the updated shared NVR and common types. The encoding-type and source-type enumerations have renamed members. The error code it throws when an IQeye camera needs a factory default has a new name. One namespace it imports is gone, and its firmware version comparison no longer compiles as written. The profile adder must compile again and keep its behaviour: the same high, low and audio profile selection and the same IQeye token handling. Profile creation for every device depends on it.

This class picks and creates media profiles for a device. It chooses a high and a low video encoder for each source and an audio profile for each audio source. IQeye cameras get separate handling through fixed tokens such as "16_9_high" and "custom_16_9_low". Throughout the class the logic branches on `ASEncodingType.High`, `Low` and `Audio`, and on `SourceType.Video` and `Audio`. Those members no longer exist in the shared types. The encoding roles are now named `JALNOBEX_Video1`, `JALNOBEX_Video2` and `JALNOBEX_Audio1`, and the source kinds are `VideoSource` and `AudioSource`. The build breaks at every reference.

I map each old member to its new one without changing any branch. High becomes `JALNOBEX_Video1` and Low becomes `JALNOBEX_Video2`. That covers `SelectHighLowEncoders`, the `CreateMultiHeadProfile` calls, the encoder lookup switch, `GetVideoEncoderConfigHelper` returning the largest resolution for the first role, `GetResolution`, and the IQeye token prefixes. Audio becomes `JALNOBEX_Audio1`. `SourceType.Video` and `Audio` become `VideoSource` and `AudioSource` in `CreateProfile`, `AddSelectedProfile`, `EditExsitingProfile`, `CreatNewASProfile` and the profile filter near the end. I could add aliases in the enums to keep the old names. But the related multi-head adder is already moving to the new names too: its H265 and H264 become Video1 and Video2. One naming scheme across the code is cleaner than keeping two.

Three changes are not renames of the enums. `JALNOBEX.NVR.Abstractions` is no longer needed, so I drop that import. `new Version(minFileVersion)` probably now collides with another type named `Version` in one of the imported namespaces, so I qualify it as `System.Version`. The comparison against `GetIQeyeFirmware()` should stay the same; I still need to check that the method returns `System.Version`. The catch block in the IQeye profile selection throws `OperationFaultException` with `init_profile_adder_error`. That code is gone, and `IQeyeFactoryDefaultError` describes the failure better, because the message already tells the operator to factory default the camera.

One edge case needs care: `GetJALNOBEX_Video1Resolution` matches a used profile by `profile.Name == ASEncodingType.JALNOBEX_Video1.ToString()`. Renaming the member changes that string from "High" to "JALNOBEX_Video1". If profile names on devices are set from the same enum's `ToString()`, new profiles will match. Profiles created earlier under the name "High" probably will not, and then the second-role encoder gets a null reference resolution and falls back to its own selection. I need to look at where profile names are assigned, including `CreatNewASMultiHeadProfile` and the other profile creators, to confirm they use the enum name. Log messages that print the encoding type will also show the new names. That affects readability only.

In the other adder, the comment above the token check still says "high" yields H265, otherwise H264. The code now yields the first and second video roles, so that comment should be corrected while I am there. Other consumers of these enums and of the removed error code also need a search. The files not touched here may still reference the old members.

A test should fix the mappings. With two encoder configurations of different resolutions, the first video role takes the larger and the second takes the other. For an IQeye device with the second role, the expected source token is "16_9_low" and the encoder token "custom_16_9_low". When the firmware is below the configured "4.3" default, the fixed token path is taken. A missing fixed source token raises `OperationFaultException` with the new error code. Audio sources still produce an audio profile with a fresh `AudioStreamId`.